The merchant list page in the admin area loads its grid through a private method named ProductBrand. The same misleading name is used on the product class, product type and sub-category pages, none of which deal with brands. Anyone reading or maintaining these pages is sent the wrong way. Each page's binding method should be named for what it actually lists, with no change in behaviour.

On the merchant page, ProductBrand(string where) adds strdls to the incoming condition and binds the merchant list. It is called from four places. The first-load branch in Page_Load passes vsKey. The delete handler calls it after ag.DeleteList succeeds. pager_PageChanged passes the stored ViewState condition, or vsKey when none is stored. The search click passes the McName LIKE condition it has just built. The name looks copied from a brand page and fits none of this. I'll rename the method to BindMerchant and update all four call sites. The signature and body stay as they are, so paging, search and delete behave exactly as before.

The sibling pages have the same problem. The two category pages become BindProductClass and the type page becomes BindProductType, so each name matches its content. Each page keeps the method private. A second method with the same name on another page is therefore no conflict, since each lives in its own class. Still, I should check that no markup or other code calls ProductBrand by name on these pages. After the rename, a build is the main check. A quick manual pass should confirm that each page still lists, searches, pages and deletes as it did.